The DSF NFS-e conversion should not depend on the tinting-reader library. It should round the service values to centavos before it fills the RPS. That way the withholding values and rates sent to the city follow amounts with two decimals. Today the result rests on a default precision that is unclear.

The converter builds the DSF RPS batch from the service that BLLDocumentosFiscais.Servico returns. It calls Round() with no precision, casts the result back to Servico, and copies the figures from there. The comment above says the withholding values and rates use these rounded figures, so the precision matters. With no argument, the number of decimals is unclear. The parameterless overload probably comes from the LeitorTintometrico.BLL namespace that this file imports. That namespace is unrelated to invoicing and drags in a dependency the project should not need. I still need to look at which overload the call resolves to today.

I drop that import and pass 2 explicitly to Round, which fits monetary values in reais. I also need to confirm that the Round overload taking a precision lives in a GENOMA namespace already imported here, and that it still returns something castable to Servico. A test should emit a DSF NFS-e for a service whose values carry more than two decimals. It should then check that the service values and withholdings in the RPS come out at two decimals.